When an outlet has an OPD, the fragment that PharmacyAjaxRequest returns includes a hidden OPD code input whose id attribute is malformed: the opening quote is missing. Because of this, page scripts cannot find the element by the id OPDcode to read the selected outlet's OPD code. That input should render with a correctly quoted id.

The branch that renders the OPD row fills DoctorContentPlaceHolder_lblopd with OPDC_DESC. Beside it, it writes a hidden input holding PHC_OPDCODE. The id attribute on that input is written as id=OPDcode' with no opening quote. Browsers probably read the attribute value as OPDcode' including the trailing quote, or parse the tag oddly. Either way, a lookup by the id OPDcode probably fails. The fix is to add the missing opening quote. The value attribute is still unquoted. I am leaving it unquoted because codes like OP1 contain no spaces and the existing markup relies on that form.

The test for PB_SetBLOPD currently asserts only "value=OP1 />" for the hidden input. That passes even with the broken id, which is how the bug slipped through. I am tightening the assertion to match the whole input tag, including id='OPDcode' and the double space before value. The existing checks stay in place: the branch without an OPD still must not mention OPD, and it must still render outletwise.